The sync model no longer builds against the mapper's data types. Type inference for CSV values refers to an integer type name the mapper does not define, and a connection-parameters name is ambiguous. Integer CSV columns should again be inferred and mapped correctly.

When a CSV value's type is guessed, the code tries Int32.TryParse first and then Double.TryParse. The integer branch assigns DataTypes.Int32, but the mapper's DataTypes names its 32-bit integer Int, alongside Short and Long. The service conversion maps DataTypes.Int to ColumnTypes.Int32 and back, so Int is the correct member. The file also imports both SqlMapper.Databases and SyncData.Model.Service. ConnectionParameters is probably defined in both, so the bare name is ambiguous. A using alias pins it to the mapper's Databases type. That is narrower than qualifying every use or dropping a namespace import the file still needs.

The integer check must stay ahead of the double check, so that a value like "42" is inferred as Int rather than Double. The adapter factory file needs the same alias and the renamed ProcessPlatforms members. A test should feed an integer string and a decimal string, assert the inferred types are Int and Double, and check that Int converts to ColumnTypes.Int32 and back.